The test scene's GameManager starts with no cards, while the real game begins with starter cards: two top cards and lower slots A and B. Stage-fight tests can also have the scene apply loadout buffs behind their back. The test scene should carry the starter cards like the real one. Stage fights should leave the loadout and buffs to the test. Card-room saves should hold only the cards a test puts.

Today the card-filling helper lives in CardScene as Put, and StageFight.Summoner calls it through that class. The shared scene builder in Scenes can't use it to give GameManager its starter cards. I'm moving the helper into Scenes as PutCard so BuildGameManager can seed the starter slots and the stage minion and enemy totals. Every caller then switches to the new name: Summoner here, and the level-up, navigation and card tests. A plain rename is not enough, because seeding cards changes what other tests see. So CardScene.ReadySpace first clears every lower slot A–E and top slot T_01–T_12 before the test's own setup, which keeps the saved cards to exactly what the test puts.

Starter cards also change StageFight.Build. The UI's PlayerBuff component would probably read the loadout and apply its buffs, which would interfere with tests that set stats explicitly. So I disable it in Build and update the doc comment to say the loadout and buffs belong to the test. A test should pin two things. A stage test's minion stats should match what the test set, not a buffed value. A card-room save should contain no starter cards unless the test put them.